Tests that simulate the same phone across separate isolated runs each build their own temp "slot-" folder path inline, and ProgramRun.Isolated repeats that recipe again. The fresh-phone folder should be defined in one place so tests and the helper can't drift apart.

Right now ProgramFlowTests builds the phone folder itself by combining Path.GetTempPath() with "slot-" and a GUID in "N" format. ShopTests does the same, and ProgramRun.Isolated falls back to that identical expression when it gets no dataFolder. Passing the same folder again means the same phone restarted, so the only thing that matters is that each test gets a unique path and reuses it. But the naming rule lives in three copies, and a change to it in Isolated would quietly leave the tests on the old scheme.

I'll give ProgramRun one public method that returns a new data folder. Isolated's null fallback and both tests will call it. That lets ProgramFlowTests drop its System.IO import. I'm keeping the dataFolder parameter as a plain string and not hiding the path in an opaque type, because tests still need to pass the same value to several Isolated calls. Other test files may have the inline recipe too and still need a look. The existing RegisterScenario/AutoLoginScenario and restart tests already check that state carries over between runs, so they cover this.